The data-access methods for portal additions and deductions open a SQL connection and close it only when everything succeeds. If a query throws, whether a SQL error, a bad cast of the inserted key, or anything else, the close is skipped and the connection stays open until the garbage collector finds it. Under repeated failures this can drain the connection pool and stall other callers. Every method (select, select all, delete, delete all, insert, update, and the company-key select and delete) should release its connection on every path, with return values and existing behaviour otherwise unchanged.

Each of the eight methods follows the same shape. It sets the command text and parameters and assigns cmd1.Connection = cnn1. Then it calls cnn1.Open(), runs ExecuteReader into DataTable.Load, ExecuteNonQuery or ExecuteScalar, sets blnResult to false when nothing came back or nothing was affected (except insert, which stores the returned key instead), and finally calls cnn1.Close(). All of this sits inside a try with a catch for System.Data.SqlClient.SqlException. The close runs only if nothing between Open and Close throws.

That is the leak. A SqlException thrown from the execute call goes straight to the catch, and the connection stays open. In the insert method the unboxing cast (long)cmd1.ExecuteScalar() can throw InvalidCastException when the scalar is not a bigint, or NullReferenceException when there is no result row. The SqlException catch does not handle either of these, so they leave the method with the connection still open. A pooled connection left like this stays out of the pool until it is finalized.

I'll wrap the open-execute-close section of each method in using (cnn1). Dispose then runs on any exit from the block, including exceptions the catch doesn't handle. Moving Close into a finally would also work. But using is the idiomatic form for IDisposable, puts the release next to the Open it pairs with, and doesn't need a finally clause on each of the eight try blocks. I'll leave the explicit cnn1.Close() inside the block. It is redundant with Dispose but harmless, and it keeps the success path reading as before. Return values don't change: the Rows.Count == 0 and intRowsAffected == 0 checks stay exactly as they are, including treating -1 from ExecuteNonQuery as success.

One thing needs checking before I commit to this. using (cnn1) disposes the object itself, not just a local alias. If cnn1 is created fresh in each method, that is fine. If it is a shared field reused across calls, disposing it would likely break the next call, because a disposed SqlConnection loses its connection string. I also need to see whether any of the catch handlers touch cnn1. By the time the catch runs, the connection is already disposed. Logging the message or number from snlStandard is unaffected, but anything that reads the connection's state or tries to reopen it would behave differently.

Some things stay out of scope. cmd1 and the reader from ExecuteReader aren't wrapped. DataTable.Load probably closes the reader once it has consumed it, and disposing the connection releases the underlying resources either way. The comments about Load merging into a non-empty table and about false meaning "no row" rather than "error" keep the same meaning and move with their code.

A test should force an exception after Open and then assert that the connection's State is Closed. Two ways to do that are a stored procedure that raises an error, or an insert procedure that returns an int instead of a bigint so the cast throws. A loop of many failing calls with a small pool size should finish without pool-timeout errors. It should also check that the normal results are unchanged: false for an unknown vlngWPK, an empty table or a company with no rows, true for -1 affected rows, and the correct key returned from insert. If cnn1 turns out to be shared, a second call on the same instance should still succeed.